In the web-service client code, the decrypted payload handling in four download and confirmation methods uses a local variable named `pruebaRespecto` for the bytes decoded from Base64 before they become the JSON string. The name reads like leftover test scaffolding and says nothing about what the value holds, which makes the decode-then-deserialize step harder to follow. The variable should get a name that says what it holds, and behaviour must stay exactly the same. Other leftover names in related files should be tidied in the same way.

Each of these four methods currently checks that `datosEnc` is not empty, calls `Convert.FromBase64String` on it into `pruebaRespecto`, turns those bytes into a string with `Encoding.UTF8.GetString`, and passes the result to `JsonConvert.DeserializeObject` for `DescargaDatos`, `ReqAntecedente` or `reqVisitasConfirmar`. The comment in the first method already explains that the decrypted text is Base64 holding UTF-8 JSON. The variable name, which translates to something like "test regarding", does not match that explanation. Nothing is broken. The issue is only readability.

I'll rename it to `bytesJson` in all four places, so the name states what it is: the raw UTF-8 bytes of the JSON. I considered pulling the decode and deserialize into a shared generic helper, since the same three lines repeat four times. That is a real refactor with its own risk, though, and this pass is only meant to clean up names, so I'm keeping the structure as it is. Each variable is local to its own block, so the rename cannot collide with other identifiers. The `String json` line just picks up the new name.

In the same spirit, the signature helper's parameter `sing64` becomes `firmaBase64`, and the navigation methods `anterior` and `siguientePagina` rename their window local `som` to `frm`. These are all local or parameter renames. Because `validaFirmaDigital` callers pass the signature by position, they should not be affected, but I still need to check for any named-argument use of `sing64`. No behaviour changes, so no new test is strictly needed. A build plus one existing round-trip through a download method that yields the same deserialized object is enough confirmation.